The mod's code, comments and log messages refer to the host mod by the label "RALNENEX", while players and maintainers know it as Vikings for Hire. When the cook extension cannot find the host's internals, the warning tells the user that "RALNENEX's" cauldron behaviour is kept. The debug messages and comments use the same opaque label. That confuses anyone reading logs or the source. The wanted outcome is that the host is named Vikings for Hire everywhere: in the reflection-helper class the features call into, in method and parameter names, and in every user-visible string. Behaviour stays exactly the same.

The cook extension reaches into the host mod through a static helper class currently called `Ralnenex`. `Init` pulls `VikingNpc`, `WorkTask`, `TaskKind` and `Limits` from it. `FindBrewTask_Postfix` uses its `Stock`, and `MakeTask` builds work tasks through `Ralnenex.WorkTask`. A private predicate is named `RalnenexCauldronRule`, and the readiness warning, the debug message in `FindRecipeTask_Prefix` and several comments say "RALNENEX". None of this is wrong at runtime. The host's actual type names are resolved by reflection, for example `ValheimNpc.Plugin` and the members looked up with `AccessTools`, so the label is only ours. The problem is that it means nothing to a user reading a warning like "some RALNENEX internals were not found". The fix is to rename it to the mod's public name.

I could change only the log strings and leave the code identifiers alone. That keeps the change small, but every reader then has to know that `Ralnenex` and "Vikings for Hire" are the same thing. Other features call the helper too: the mining limit gate, the chest sorter and the patch installer's `ApplyAll`. So I'm renaming the helper class itself to `VikingsForHire` and updating every call site in one pass. The predicate becomes `VikingsForHireCauldronRule`, and the mining gate's `Decide` parameter becomes `vikingsForHireResult`. In prose I write "Vikings for Hire" with spaces. In identifiers I use PascalCase, or camelCase for the parameter.

Nothing touched here is a reflected string. `"CookChosen"`, `"BackpackCount"`, `"IsAtLimit"`, `"Custom"`, `"Act"`, `"m_workProblem"` and the `$vnpc_problem_no_fermenter` token all name things inside the host. They must stay exactly as they are, or `Init` would quietly stop finding members and the cook would fall back to the host planner. I'll check that the rename tool did not touch any quoted string that names a host member.

A comment in the mining gate says `Ralnenex.IsAtLimit`. The method is really looked up on the `Limits` type, and the patch label calls that type `SettlementResourceLimits`. So the accurate comment names `SettlementResourceLimits.IsAtLimit` rather than `VikingsForHire.IsAtLimit`. The patch report's failure line should read "Vikings for Hire internals not found", followed by the `Missing` list. Beyond the files I'm editing, the helper class's own declaration and file need the rename too. After that I'll search the whole project, including any tests and documentation, for leftover "Ralnenex" or "RALNENEX", in any casing.

Edge cases are few because the logic does not change. The `Init` readiness array, the `Decide` semantics and the `FindBrewTask_Postfix` bail-outs stay identical. `Decide` blocks only when every drop is at its limit, and returns the host result when no drops are listed. The postfix bails when `__result` is non-null, when `Brew` is off, or when `Init` fails. The one way this goes wrong is a missed reference, and that shows up as a compile error rather than a runtime surprise. The exception is reflection-by-name of our own helper. If anything looks the helper up with `AccessTools.TypeByName`, that lookup needs updating too, and I'll search for one.

For tests, the existing `Decide` cases should pass unchanged under the new parameter name. One case is Stone and Copper with only Stone at its limit, which is allowed. Another is both at their limit with the host result false, which is blocked. A third is an empty drop list, which returns the host's answer. A check on the `PatchReport` failure text when `Init` fails would confirm that the user-facing wording now names Vikings for Hire.